When a session is flagged as logged on elsewhere, closing it through DpmAPIManager.CloseAPI does not go through cleanly. The stale API stays registered, the duplicate flag stays set, and the session cannot start fresh. Closing a taken-over session should log it off, drop it, clear its duplicate flag, and let the next request get a new API. The duplicate-logon flag is also read and written from several threads without coordination, so those accesses need to be consistent too.

CloseAPI takes lockObj, checks that apiDict holds the id, and then fetches the entry through GetAPI before calling LogOff and removing it from apiDict and duplicateLogOn. GetAPI probably treats a set duplicate-logon flag as a reason to refuse the session. That is the right behaviour for callers that want to use the API. For a close, it stops the teardown before LogOff and the removals run, so the entry and the flag stay behind. CloseAPI has already checked ContainsKey under the lock, so I can read apiDict[id] directly. I won't add a bypass parameter to GetAPI, because that would blur its meaning for every other caller. The old comment about re-entering the lock goes away with the call.

CloseAllAPI clears duplicateLogOn and then loops over the ids without holding lockObj. DuplicateLogOn and IsDuplicateLogOn also touch the dictionary unguarded, while CloseAPI changes it under the lock. I'll wrap all three in lockObj. CloseAllAPI calls CloseAPI, which takes the same lock again on the same thread. Monitor is re-entrant, so that does not deadlock. A test should create a session, flag it with DuplicateLogOn, and confirm IsDuplicateLogOn is true. After CloseAPI, the flag should be false and the next request should return a different API instance than before.